Two login and tournament problems need fixing, with tests that keep them fixed. An email typed with capital letters, such as Eve@Example.com, is rejected by the login form's address check. In 2026 Thanksgiving falls on the 26th, and the Tournament Panel does not show standings on the Wednesday before it from the start hour. The panel only treats the late-November days it expects as part of the window. Mixed-case emails should be accepted, and the Thanksgiving tournament should run from that Wednesday whatever the date.

The email login test types a wrong password, dismisses the popup and then logs in with secret1. It never changes the address, so nothing checks how the address is cased. The address regex in PlayfabLogin only allows lowercase letters, so a capitalised address fails. Adding IgnoreCase to that pattern is simpler than lowercasing the input first, and it keeps what the user typed. The test should then retype the field as Eve@Example.com before the good password and expect Main Panel to be active. That proves a mixed-case address gets through the whole login path.

In WeekendTournamentDisplay, the Thanksgiving branch only opens when ClockInfoUTC.Day is between 27 and 30, or between 1 and 3. A Wednesday on the 25th falls outside both ranges, so the Wednesday rule after it never fires. I'll compare the date against fourDaysBeforeThanksgiving by DayOfYear, so the window follows the real holiday and not fixed day numbers.

J11 can't reach that date today. It fakes the clock as the coming Saturday plus addDays. When that lands on or after 14 November it pushes four weeks ahead on purpose, to stay clear of Thanksgiving. I'll add an optional date argument that turns that date into a day offset from the computed Saturday. Only when the date is absent does the old November skip apply, so the existing cases don't change. I'll parse the date with the invariant culture so the test doesn't depend on the machine's locale. The offset is negative once the real date has passed, which should still work, since debugMode only adds days. The new case fakes 2026-11-25 at one hour past the start hour and expects no countdown, meaning standings are shown from the start hour on. The PlayerStats and LoginLoader fixes don't need coverage here.